In PoolingManager, the local in Create and the parameter of Recycle are both named `obj`. That generic name reads like a plain Unity Object or GameObject, yet the code also touches `.gameObject` on it and calls `Object.Instantiate` next to it, so it is easy to misread. Rename these so the code clearly deals with a managed pool entry. Behavior must stay exactly the same.

Create takes a prefab. It pops an AVManagedGameObject from that prefab's stack in m_Pools if one is there and reactivates its gameObject. If not, it wraps a fresh Object.Instantiate(prefab) and records the prefab. Either way it marks activeInScene true. Recycle deactivates the object, clears activeInScene, creates the stack for its prefab if it is missing, and pushes the object. The logic is fine. The trouble is the name `obj`, which sits right next to `Object.Instantiate` and `obj.gameObject` and blurs the line between the wrapper and the Unity GameObject it holds. I'll use `managedObject` in both methods because it names the wrapper type without being as long as the full type name.

This is a rename only. The Recycle parameter name changes, and that affects callers only if any of them pass it as a named argument. I should search for `obj:` at the call sites to be sure. No positional call changes. I won't restructure the TryGetValue logic. A test should confirm that a recycled instance is handed back by the next Create for the same prefab, and that activeInScene and the active state flip as before.